Several upload tests open a host connection by asking for the current tasks. That request can bring task packets of its own, which mix with the ones under test. It also gives no reply the test can wait on before it goes ahead. The tests need a start-up step that leaves the task stream alone and confirms the host is ready.

Right now the fixture setup and the test that expects no task after a restart both open the connection with RequestCurrentTasks_Packet and then go straight on. They don't wait for any reply, so nothing confirms the host has taken the connection before SendTask runs or before the three-second wait for AddTask_Packet starts. Worse, asking for current tasks invites the host to send AddTask_Packet for any task it already holds. The new StateTests rely on exactly that: saved tasks are listed again after a restart. So in the "no task" test, my own request could produce the very packet the assertion says must not arrive.

I'll send RequestSetting_Packet instead and block on Next<ReturnServerList_Packet> until LocalServerName is "Test". That gives a real round trip that has nothing to do with tasks. I'll use the same step in the other suites (ErrorRun, the watcher/sender test, StateTests) so they all start the same way. StateTests still sends RequestCurrentTasks_Packet after the restart, because there it is what the test checks. The tests should pin down that the handshake finishes and that, with no saved tasks, no AddTask_Packet turns up.